The tile-placement and region logic refers to a tile's centre field with the bare number 4 whenever it reads `RegionIds` or `LandscapeTypes`. A reader has to know, or find the comment that says, that index 4 means the centre, and the same magic number is repeated across several region-building paths, the tile model's central-region check and the scroll scoring code. I want every centre-field access to name the centre position explicitly, so the code reads clearly and stays consistent with how the other positions are addressed. Behaviour must not change.

The controller code indexes the centre field of a `LandscapeTile` as `[4]` in several places. One is where a tile whose centre is not yet in a region gets a fresh `Region` with `OpenEdges = 0`. Others are the two paths that pull a tile's centre into an existing region when `LandscapeTypes[4]` matches, with one of them throwing "Shouldn't get to a point where we have to merge regions here" if the centre already has a region. The last is the variant that works from a bare `regionId` and `landscapeType` and has the same guard. The only hint that 4 means centre is a comment about "the centre field (index 4)". That works, but it is fragile, and it hides the intent in conditions such as `RegionIds[4] == -1`.

The codebase already has a `Position` enum, and `Position.Center` is the natural name. So I write `(int)Position.Center` at each site. I won't add a local constant or a helper like `GetCenterRegion()`. The cast keeps the array access identical and matches how an enum index is used elsewhere, and a helper would add surface for no gain. This only works if `Position.Center` really has the value 4. I need to check the enum definition before relying on it, because a different value would silently change which field is read.

The same literal appears outside this controller, so I change those too. `hasCentralRegion()` in the tile model compares the four edge fields against `LandscapeTypes[4]`. `GetScorePerRessources` looks up `RegionIds[4]` to check `IsComplete()` and to pass the region id to `DisplayScrollScoring`. Leaving any of these on the literal would defeat the point. The loop bound `i < 4` in `hasCentralRegion` counts the edge fields, not the centre index, so it stays as it is. I also leave `nextfield`-based indexing alone.

Behaviour should be byte-for-byte the same, so existing placement and scoring tests should pass unchanged. Still, a test worth pinning down places a tile whose centre landscape differs from all four edges and asserts three things: `hasCentralRegion()` returns true, a new region with zero open edges is created for the centre, and `RegionIds` at the centre position holds that region's id.